The login screen's district picker stays empty until the identifier is reset, and it is not refreshed when I type or pick a different identifier. Resetting the identifier also wipes out the login I typed. Offline mode starts even when no login is entered. The "Tryb offline" menu entry also seems to do nothing. Each of these should work as expected.

Ident_Clicked currently copies the first stored identifier (or "demo") into both login.Text and strttolower.Text. That treats the login as if it were the identifier, so the user's login is lost. It should only reset strttolower. The method that binds the stored identifiers to listView2 ends without loading districts, so the picker only fills after a reset. I will call Districts() at the end of that method. I will also call it from a new Unfocused handler on strttolower, wired where the control is built, so the picker follows whatever identifier was typed or chosen. Each call is guarded by busy_districts being false, as the existing reload is, so loads do not overlap. The catch is that a change made while a load is running is skipped, and the user has to refocus the field.

Offline_Clicked should stop early and show "Proszę wpisać login." when login.Text is null or empty, before it builds combinedUrl. It needs no other field. The menu handler compares against "Tryb Offline". The menu item is probably labelled "Tryb offline", which would explain why it never matches, so I will change the compared string. Tests should check that the picker is filled on load and on unfocus, that a reset leaves the login unchanged, and that offline mode with an empty login shows the alert and goes no further.